When the grid's context menu is opened again, the commands from the previous menu are not told that they were removed, so the old menu stays referenced. Each request should release the previous menu's commands before the new set is collected. This should also happen when no new menu ends up being shown.

Right now the request handler clears the shared mCommandsToDisplay and refills it according to mDisplayMode. It then may return early, and only after that calls ClearReferences, just before mMenuStrip.Items.Clear() and BuildContextMenu. The list is kept after showing so the next request can tell the previous commands they were removed. But ClearReferences runs after the list has already been overwritten with the new commands, so the old commands are probably never notified. On the early-return path it never runs at all, and the old references stay alive. My fix is to call ClearReferences first, before mCommandsToDisplay.Clear(), and update the comment to match. I could keep a separate copy of the previous commands instead, but that adds state when moving the call is enough.

The visibility check also needs to compare against ContextMenuVisibility.None rather than Never. It still short-circuits every other setting, including column header commands. A test should open the menu twice with different command sets. It should check that only the first set is told it was removed, and that this also happens when the second request leaves early without showing a menu.